The friend-offer result handling still switches on the SimParamManager.OfferResult enum. The enum-based tutorial checks elsewhere are moving to plain numbers, and this code should do the same. It should compare offer_result directly against the server's numeric codes and keep showing the same confirmation dialog for each result.

Right now the switch on jsonResult.offer_result branches on REQUEST_SEND, FRIEND_MAKE and FREE_FRIEND. Each branch waits on a confirm dialog built from "friend_request_send", "friend_make_friend" or "friend_make_real_friend", with playerData_.name filled in. The related code that checks nextTutorialId is switching from SimTutorialType and SimParamManager.TutorialId to bare integers. This is probably part of dropping those enums or the code's dependence on them, so OfferResult needs the same treatment. I could keep the enum and cast, but that would leave this one spot out of line with the rest of the work. Matching the literal codes the server sends, 0, 1 and 2, is simpler and consistent.

The main risk is the mapping. The codes must line up with the enum's order: 0 for request sent, 1 for friend made, 2 for the "real friend" case. I still need to confirm those underlying values in SimParamManager before relying on them. The switch has no default in these lines, so any other code still shows no dialog, as it does today. A test should feed offer_result values 0, 1 and 2 and check that each shows the correct text key with the player's name. It should also check that an unknown value falls through quietly.